On Mono, a tap-and-hold on the home weather area or on the Contacts top bar arrives as a right-button click before the context menu pops up. That click also runs the ordinary tap action, so holding changes the panel or the contacts page as well as opening settings. A hold should only open the settings.

Under Mono, a tap-and-hold comes through as a right-button Click on the control, followed by the context menu's Popup. HomeBack_Click and TopBar_Click react to any Click. On the home panel, HomeBack_Click moves the databar and changes state. On Contacts, TopBar_Click handles the ringer box or steps to the previous page. So a hold does both things: it runs the tap action and then opens the config menu. My fix is for each handler to leave straight away when the EventArgs is a MouseEventArgs with the right button. A plain EventArgs, such as one from a programmatic click, still goes through as before.

The test driver's Hold only moves the cursor and then invokes OnPopup, so it never reproduces the problem. I'll have it send a right-button Tap first. The new test holds HomeBack on panel 4 and checks three things: WeatherConfigPanel is showing, HomeBack.Tag is still "current", and whichcity is still "City1". Then it goes to Contacts panel 3, taps PictureBox6, holds TopBar, and checks that the title edit shows "More Contacts". It renames the title to "Family" and checks that ContactNumber is 9 and that the title is saved to MusicFlo.xml. If ContactNumber has moved, the hold also turned the page.